The ground marker that follows a target disappears when the target is deactivated but never comes back when the target is reactivated. The marker should hide while its target is inactive, then reappear and resume tracking the target's position once the target becomes active again.

Right now `ObjectFollower.LateUpdate` handles an inactive `objectToFollow` by calling `gameObject.SetActive(false)` on its own object. Unity stops calling `LateUpdate` on an inactive object, so the branch that would call `SetActive(true)` can never run. The marker stays off for good. Moving the visibility toggle to a parent or some manager would work, but it adds coupling. Hiding only the visual keeps the fix inside this script: I fetch the `Renderer` once in `Awake` via `GetComponentInChildren<Renderer>()` and flip `marker.enabled` instead of the object's active state. The script keeps running, and position updates continue whenever the target is active.

This now assumes a renderer exists on the object or a child. Without one, `marker` is null and `LateUpdate` throws. Existing setups, including the test fixture that only adds an `ObjectFollower`, probably need a `MeshRenderer` added. The test should deactivate the target and check the renderer is disabled. It should then move and reactivate the target and check the renderer is enabled again, with the marker at the target's x/z and y of 0.01.